When SetContext resets the columns, the base class itself checks whether it is a GridDriver and clears that grid's objects. The base should not know about one subclass. Any driver should be able to run its own cleanup on a context reset, and grids should still start empty.

Today SetContext in this base class does its reset work by casting itself to GridDriver and calling ClearObjects when resetColumns is true. It does this before it assigns Customizer.PropertyProvider and the context. That downcast ties the base to one concrete subclass. Any other driver that needs to drop state on a reset has no place to hook in short of adding another type check here.

I'll replace the cast with a protected virtual hook that does nothing by default. SetContext calls it at the same point, so it still runs before the new provider is set. The grid driver overrides the hook to call ClearObjects, which keeps its current behaviour. I prefer a virtual to an event because only subclasses care, and the call order must stay fixed relative to the provider assignment. Calls with resetColumns false must still skip the hook. A test should check that a grid given a fresh context with resetColumns true no longer holds the objects it had before, and that with resetColumns false its objects are kept.